Two things go wrong with preloaded payment requests. First, the request file is sometimes read while the POS is still writing it. The read then fails or finds the file empty, and the request is lost. Second, tips on Front Restaurant tickets are silently dropped when the transaction's external id is just the ticket's GUIDVENTA, with no underscore-separated parts, as newer POS versions send it. The request file should be read reliably even when it is picked up early. Tips should reach the ticket for both the plain-GUID id and the older underscore id.

Right now HandlePreloadedCore deserializes the request with a single File.ReadAllText as soon as the watcher reports the file. The watcher fires on creation, so the POS may not have finished writing. The read then throws an IOException from the sharing lock, or a JsonException on a half-written array, or deserializes an empty file to null. Any of these aborts the request. The tip path has its own flaw. It splits EXTERNALSYSTEMID on '_' and indexes element 1. When the id has no underscore, that index throws, and the empty catch swallows it, so no tip is ever written. The old comment names the parts GUIDVENTA and CODART. In fact the legacy id is SERIE_NUMERO_timestamp, and UpdateFrontRestTips takes serie and number, so the names are misleading.

For the read, I'll wrap it in a small retry loop: up to 20 attempts, 250 ms apart. The loop retries on IOException or JsonException, and also when the result is null. On the last attempt it lets the exception or the null through, so the existing handling still applies instead of waiting forever. I prefer this to checking file size or waiting for a changed event. Retrying on exactly the symptoms we see is simpler, and it caps the delay at a few seconds. It needs System.Threading for Thread.Sleep.

For tips, I'll keep the underscore branch, passing parts 0 and 1 as serie and number. When there is no underscore, I'll treat the whole id as a GUIDVENTA. That case needs a new DbService method, UpdateFrontRestTipsByGuid. It looks up SERIE and NUMERO in TIQUETSCAB for that GUIDVENTA and then delegates to UpdateFrontRestTips. It returns 0 when no ticket matches, so an unknown GUID changes nothing. I'll also correct the comments to describe the real id formats and the tables involved.

Tests should cover several cases. A request file that is locked or empty at first and completed within the window should be processed normally. A tip with a plain-GUID external id should land on the matching ticket. A legacy SERIE_NUMERO_timestamp id should still update the same way it does today. A GUID with no matching ticket should leave the database untouched.